Creating and assigning a new workplane to the active view can crash with a null reference when no sketch plane gets created. The transaction it opens is also never disposed. The command should simply skip the assignment in that case and always release the transaction.

Right now CreateAndAssignNewWorkplaneTransaction news up a Transaction, starts it, calls CreateAndAssignNewWorkplane, and commits. It never disposes the transaction. If anything inside throws, the transaction is left open with nothing to roll it back. CreateAndAssignNewWorkplane builds a Plane from the view direction and origin, then asks NewSketchPlane for a SketchPlane. It sets sp.Name and view.SketchPlane without checking the result. NewSketchPlane can probably return null, so the name assignment is where it blows up.

I'll wrap the transaction in a using block, so it gets disposed on every path, including exceptions. I'll also return early when sp is null, leaving the view's current sketch plane alone. I'd rather skip quietly than throw, because callers only want a workplane assigned when possible. On the null path the transaction still commits with no changes. A test should check that a null sketch plane leaves view.SketchPlane unchanged and raises no exception, and that a normal plane still gets its name and is assigned. It's worth a look at whether NewSketchPlane's other callers also assume a non-null result.